The enemy, background, intercom, projectile and star-scrolling scripts carry redundant ceremony that makes them harder to read. Sprite loading wraps the loaded array in an extra list and sometimes a needless cast. Ratio math casts both operands to float when one cast is enough. There are also temporaries that are never used or only copied once. The code should read plainly while behaving exactly as before: the same sprites at the same indices, the same smoke thresholds and emission rates, and the same movement speeds.

In FoeController the sprite setup calls Resources.LoadAll<Sprite>, casts the result with "as Sprite[]", copies it into a new List<Sprite>, and then AddRanges that list onto enemiesSprites. LoadAll<Sprite> already returns a Sprite[], and AddRange takes any IEnumerable<Sprite>, so the cast and the copy do nothing. Passing the array straight in appends the same elements in the same order. The append-every-call behavior that the comment warns about stays as it is. I'm not changing how indexing by myID works, only removing the wrapper. The same extra-list wrapping shows up in BGOManager, IntercomManager, Projectiles and EnemyProjectiles (only BGOManager also has the cast), and I'll clean those the same way.

GetMoving fetches a Rigidbody2D into tempBody but never uses it here, so that line can go. I should confirm nothing later in the method reads it before deleting. BGOManager has a similar one-use temporary for the speed, which can be assigned directly.

In Update, each ratio is written as (float)myHP / (float)myMaxHp. Once the left side is float, the division is already float, so casting myMaxHp too is redundant. I'll drop only that second cast and keep the first, because removing both would turn it into integer division and break every threshold. StarMovementManager gets the same treatment. A test should check that the emission rates come out as 5, 7, 10 and 2 at HP fractions around 0.5, 0.3 and 0.1, that the smoke turns on at 0.7 or below, and that the sprite chosen by id is unchanged.